Value display fixes: a number that goes from negative to the same positive amount keeps showing as negative. With a fixed digit count, numbers are capped one digit short (two digits allowed shows at most 9). Setting the depth also does not update the base depth.

The `Value` setter stores the magnitude in `num_value` and the sign in `mIsPlus`. Its early-return test compares `num_value` with the raw signed value. So after -5, setting 5 sees 5 == 5 and returns before the sign is updated, and the number stays negative. Going the other way, a negative value never matches, so it redraws every time. I want the test to skip only when both the magnitude and the sign are unchanged. The fixDigit cap is `10^(fixDigit-1)-1`, which allows one digit fewer than requested. It should be `10^fixDigit - 1`, so two digits cap at 99 and one digit caps at 9.

The depth setter sets `depth` and the sprites' depth but leaves `mBaseDepth` as it was. Other code that layers relative to the base probably uses that stale value, so the setter should keep `mBaseDepth` in sync too. I still need to check how `mBaseDepth` is read elsewhere. Tests should cover the 5 → -5 → 5 sequence, clamping a large value with fixDigit 2 and 3, and that setting depth updates the base depth.